When the gateway closes a connection without sending any reply, the send methods on Connection fail with a NullReferenceException from their own error handling. Callers expect a WebException that describes the network failure. Also, every send call registers one more certificate validation callback on ServicePointManager, so the global invocation list keeps growing for the life of the process. A closed connection should surface as a WebException, and only one certificate check should stay registered.

In SendTransaction and SendAuthenticationPayerTransaction, the inner catch takes every WebException. It reads wex.Response.GetResponseStream() to log the server's error body. That is right for HTTP error statuses, but on a dropped connection or another transport failure Response is null. The handler then dereferences it and throws a NullReferenceException, which hides the real WebException. I will add the filter `when (wex.Response != null)` so that only exceptions carrying a response enter the body-reading path. The others fall through to whatever outer handling already exists, probably the catch that logs address and headers, which I should still check. I will also wrap the StreamReader in using, so the error response stream is released instead of left open.

Both methods also do `ServerCertificateValidationCallback +=`. This appends a fresh lambda on every call, and the lambdas are all identical. Plain assignment gives the same check and leaves exactly one delegate.

The test uses a loopback listener that reads each request in full and then closes without replying. It covers three calls. SendTransaction and SendAuthenticationPayerTransaction must each throw a WebException. GetTransaction's result must start with the message of that exception, which I need to confirm matches how GetTransaction reports failures. After all three calls, the callback's invocation list must hold exactly one entry.